When a file saved as text is loaded into a `Lob` with `LobFormat.Unknown`, the loader currently sniffs the content and classifies XML-looking text as XML. The file should simply come back as text. Content and a re-save should match the original exactly, with no format change the user did not ask for.

Today, `Load` with `LobFormat.Unknown` inspects the content. For the XML string in this test, it records `LobFormat.Xml` in `DetectedFormat`, and the test asserts that. So a file the user explicitly saved with `LobFormat.Text` comes back labelled XML just because of what it contains. I want the unknown-format load path to treat such a file as text. I could keep the sniffing and fold `Xml` into text afterwards, but that still guesses from content. Dropping the XML detection on this path is simpler and more predictable. Any code that reads `DetectedFormat` or branches on an XML result after an unknown-format load probably needs a look, because it will no longer see `Xml` here.

In the test, the `DetectedFormat` assertion goes away, and the comment should say the file is loaded back as text. The test should still pin down two things: the loaded `Value` equals the original XML string, and saving it again as `LobFormat.Text` in UTF-8 produces the same bytes. That byte-for-byte check also covers encoding details such as a byte-order mark surviving the round trip unchanged.